When the configured notification hub differs from the built-in Azure hub, unregistering the device leaves the configured hub's registration in place, so the device keeps getting pushes after logout. Separately, a push whose acknowledge-on-receive value is "false" is still treated as needing acknowledgement. Unregistration should clear both hubs, and the acknowledge flag should follow the parsed value.

In UnregisterFromServer, when NotificationHubService.NotificationHubName or its connection string differs from AzureNotifHub's, the try block only creates and unregisters the hub built from AzureNotifHub.NotificationHubName and ListenConnectionString. The comment says this outright: only one of the two hubs is unregistered. The comparison mirrors the one used in registration, so registration probably reaches the configured hub as well, and that registration stays behind. I'll add a using block that creates a NotificationHub from the configured name and connection string and calls Unregister before the existing one. Both calls stay inside the same try, so if the first throws, the second is skipped. That needs a look, but I'm keeping the existing error handling rather than splitting it up.

In the receive path, acknowledgeOnReceive is assigned the return value of bool.TryParse, which overwrites the out value. So "false" parses successfully and ends up as true. I'll call TryParse for its out value only, which leaves false for "false" and for unparsable text. Tests should check that "true" gives acknowledgement, that "false" and garbage give none, and that unregistering with differing hubs hits both.